Across the Unity scripts, prefab instantiation results and a few other expressions still carry explicit casts, either `(GameObject)` or `as GameObject`, that the compiler already infers. This adds noise and IDE warnings. The goal is to strip these redundant casts throughout, including the evolution result menu's creation helpers, without changing behavior.

In AcEvolutionMenuResult, `_createLwfPlayer`, `_createMonsterIcon` and `_createMonsterModel` each call `GameObject.Instantiate(aPrefab)` and wrap the result in a `(GameObject)` cast. Because `aPrefab` is typed `GameObject`, Unity's generic `Instantiate<T>` overload probably resolves here and returns `GameObject` directly. That would make the cast a no-op that only clutters the code and raises a redundant-cast warning. Dropping it should leave the parenting through `LcUtility.SetTransformParent` and everything after it unchanged.

I'm handling this as one sweep across the codebase rather than file by file. Other scripts use `as GameObject` after `Instantiate`, and a few cast enum ternaries or numeric literals for no reason. With a `GameObject` argument, `as` could never yield null, so removing it doesn't change any null check. The one thing I still need to confirm is that every call site passes a `GameObject` and not an `Object`. If one doesn't, the generic overload won't apply and the assignment won't compile. A clean build with no new warnings is the real check. Beyond that, a quick smoke test opening the evolution result screen is enough.